The P_ParcControls lookups filter AlertType and ControlTargetType against bare numbers like 1, 4, 2 and 255. A reader cannot tell what each query selects. They should read in terms of the named alert types and control target types so their meaning is obvious and consistent across the processes.

In this file the query that resolves pK_PC matches on Code equal to dataFieldInfo. It also requires AlertType 1 or 4 and ControlTargetType 2 or 255, and then calls SingleOrDefault. The numbers only make sense if you already know the mapping. The same pattern repeats in sibling process files with different target values (0, 1, 2, 4) and sometimes AlertType 2. That makes mistakes easy and review hard. The SL_Tools.Enums namespace already provides EAlertType and EControlTargetType. Here 1 is TimeAlert, 4 is KilometerAndTimeAlert, 2 is Chassis and 255 is All. I will cast each member to byte, which keeps the column comparison the same and still translates to SQL.

The behaviour must not change. Every enum member has to resolve to exactly the number it replaces, or the query silently selects different controls. SingleOrDefault still throws on multiple matches, and the catch still logs it and returns DateTime.MinValue. A test should confirm that the enum values match 1, 4, 2 and 255 and that the same control row is chosen. I will fully qualify the enums here rather than assume a using directive exists.